The update form's code is hard to read and review. Local variables have names that say nothing (flag, num, str, stream2, process2, exception2), and some plain numbers are written in hex, so a five-second snooze delay and a one-kilobyte buffer have to be worked out by hand. The helper that builds a list item also takes a detour through an extra temporary. I want this code readable enough that the next person can follow the update check, process check, relaunch and download logic. It should behave exactly as it does today.

Right now CheckNewVersion asks the web service for an integer version and a version string. When the integer is not -1, it compares the string against the ProductVersion of execName. A boolean named flag records that a newer version exists, and that same boolean feeds this.error when an exception is thrown. The download routine keeps a byte counter called num and two streams called stream and stream2. It reads 0x400 bytes at a time and reports num / 0x400 as kilobytes. The constructor sleeps 0x1388 milliseconds when started with /snooze or /force. None of these names or literals tells the reader what it stands for, and it is unclear why they were written this way.

Nothing is broken. The problem is the cost of reading the code. Take the line that assigns flag to this.error. It is the place in CheckNewVersion that encodes the rule that a failure after the update has started should stop the half-updated program from launching, and with a name like flag the rule is easy to miss. Renaming flag to newVersion makes that link obvious. In the same way, version and installedVersion make the comparison read like what it does. totalBytes, responseStream and fileStream make it clear which stream is read and which is written.

I am limiting this to renames and literal rewrites. I am not restructuring anything, because the goal is identical behaviour. The download routine suggests bigger changes, such as using blocks in place of the manual finally with null checks, or a shared constant for the 1024 used as both buffer size and kilobyte divisor. Both are reasonable, but they touch control flow and disposal order, and I want this change to be trivially reviewable as a no-op. Writing 5000 and 1024 in decimal gives most of the clarity without adding any new names. I rename exception2 to exception in the download catch. There is no clash there, since that catch is in a different method from the one in CheckNewVersion. The Process in the relaunch block becomes program, and the loop variable in the running-process check becomes procName. Its uses in the ProcessName comparison and in the message box text change with it.

AddMessage declares xItem, builds a separate item, sets its Text and then copies it into xItem. Collapsing that into creating xItem and setting its Text directly gives the same ListViewItem. Callers get the same object shape back.

The edge cases to check are the ones where a rename could quietly change meaning. Every use of a renamed local has to be updated inside its own scope, so nothing falls through to a field or an outer variable of the same name. The catch in CheckNewVersion must still assign newVersion, not some other value, to this.error. The return values of CheckNewVersion and the download routine must still be the boolean and the byte count. Because the divisor stays 1024 and the buffer stays 1024 bytes, the integer-division kilobyte text in the progress messages does not change. The snooze delay is still 5000 milliseconds. This is a single-file change and nothing outside the method bodies is renamed, so no other code should need updating.

A test should lock in the unchanged behaviour. CheckNewVersion should return true when the served version string is higher than the installed ProductVersion. It should set error to that same value when an exception follows. AddMessage should return an item whose Text equals its argument. The download routine should return the total number of bytes written and report progress as that total divided by 1024.